Two loot bugs in MapSectionData. When every weapon is already completed, the list of possible weapon rewards is empty and picking a reward throws an exception. Picking from an empty list should give the "None" reward instead. NoDropChance also ignores the wood drop chance even though wood can drop, so the odds come out wrong.

The reward picker indexes possibleRewards with UnityEngine.Random.Range(0, possibleRewards.Count). For weapons that list holds only ids that are not completed, so it can be empty. Range(0, 0) returns 0, and indexing an empty list throws. I'll check for Count == 0 first and return "None". The existing comment does not call "None" the sentinel, so I still need to confirm that callers treat "None" as "nothing dropped". I'll also reword the comment to match the new behaviour.

NoDropChance adds up food, silver, gold and weapon chances but leaves out WoodDropChance. GetLootDropsChances still offers wood, so the leftover "None" chance is too large. I'll add WoodDropChance to the sum. The remark about a negative result when the chances exceed 1 still holds, and adding wood makes that more likely, so the comment stays. Tests should cover three things: an empty weapon list returns "None" without throwing, NoDropChance equals 1 minus all five chances, and a case where the sum is over 1 comes out negative.